The code behind the track list window is hard to follow because many of its private methods have names that say nothing about what they do. The method that sums duration and size for the totals labels, the list's selection-changed handler, the one that enables the selection commands, the filter-timer restart and tick, the filter rebuild, the deferred totals update and the bulk select/clear/invert routine all carry interchangeable "Interceptor"/"Descriptor" names. I want each renamed after its job so the window can be maintained, with no change in behaviour.

Right now the list window spreads its logic over several partial files, and the method names give no hint of purpose. InvokeDescriptor(bool) walks the rows adding up totalDuration and totalSize. CancelDescriptor then renders the cached tuples in the "count (duration | size)" format. PopInterceptor is wired to _ConsumerSystem.ItemSelectionChanged and is also called directly with null arguments. SelectInterceptor enables the commands that need one or more rows and then those that need exactly one. CompareInterceptor hands a running timer to InstantiatePage before Start so the interval restarts. Elsewhere, RunInterceptor(isClean, isAppend) rebuilds the filtered list. ComputeInterceptor is the timer tick that calls it. PatchInterceptor stores a flag in m_ReaderSystem.Tag and starts that timer so calls before the tick collapse. MapInterceptor applies the 0/1/2 select-all, clear and invert modes.

The cause is only naming. Nothing is broken, but a reader has to open every method body to learn what it does. I'll rename them to UpdateTotals, ListItemSelectionChanged, EnableSelectionCommands, RestartFilterTimer, ApplyFilter, FilterTimerTick, ScheduleTotalsUpdate and ChangeSelection. AddInterceptor, which ViewStub calls with (true, false, false, null), becomes RefreshSelectedTags. I'm choosing plain renames over merging or restructuring anything. Any change in structure would mix behaviour risk into what should be a pure readability change. Parameters, NoInlining attributes and call arguments all stay exactly as they are.

Because these are private members of one partial class, every reference has to move together. That covers the calls after ResolveDescriptor in the any-file branch and in the single-selection path, plus the handler detach/attach pairs around the filter rebuild and the bulk selection loop. It also covers the direct ListItemSelectionChanged(null, null) calls after AllRows.Clear() and after a rebuild, and the PublishStub and ViewStub wiring. The compiler catches any reference that is missed. Still, I want each -= and += pair to name the same handler, so that detach really undoes attach and the handler never ends up subscribed twice. The timer's Tick subscription to the old tick method probably lives in another file and needs the same update. It is also worth checking whether anything looks these methods up by string name, since the compiler would not flag that.

The comments in CancelDescriptor mention InvokeDescriptor by name. Those need the new name or they will point at nothing. Other comments describe behaviour rather than names and can stay as they are.

Since behaviour must be unchanged, the tests should fix the observable results rather than the names. Selecting a single row should load that track and refresh the selected totals label in the same format. Select-all, clear and invert through ChangeSelection should leave the expected selection and call the selection handler once at the end, not once per row. Several filter-text changes before the tick should still produce one rebuild. Command enablement should still follow the one-or-more and exactly-one rules.